The code in the TagsOverlay view is noisy in a few places. Some locals that are always assigned a freshly created object are declared as nullable: the chip label, its border, the tap recognizer, the split word array and the loop variable. Several boolean checks are also written as `== true`. Both habits make the code harder to read, and the nullable types suggest a null case that cannot happen. Please tidy these spots into idiomatic C# without changing how tags are rendered, added, removed or saved.

In the chip-building loop, `label`, `chip` and `tap` are typed `Label?`, `Border?` and `TapGestureRecognizer?`, yet each one comes straight from `new`. The same is true in the add-tag handler: `input.Split(...)` can only return an array, and `string.IsNullOrWhiteSpace(input)` has already ruled out a null `input` before that line. So `string[]?` and `foreach (string? candidate ...)` are wrong about what the values can be, and they could push readers or analyzers toward null checks nobody needs. I plan to drop the `?` on all of these. I'll leave `string? input = NewTagEntry.Text` as it is, because the entry text really can be null and the whitespace guard depends on that.

The `== true` comparisons are on `removable`, `IsNullOrWhiteSpace`, `Any(...)`, `changed` and `success`. All of them look like plain `bool` values, so the comparison adds nothing. If one of them were a `bool?`, dropping `== true` would no longer compile rather than quietly change behaviour, so the compiler protects me there. In the combined check `string.IsNullOrWhiteSpace(input) || _content == null`, the short-circuit order stays the same. The `Any` call still compares with `StringComparison.OrdinalIgnoreCase`, so duplicates are still detected without regard to case.

The resulting code should compile to the same logic. No other file should need to change. If I want a guard against regressions, tests on the handler should check three things: blank or whitespace input adds nothing, a word that differs from an existing tag only in case is skipped, and entering several separated words adds each new one once and refreshes the layout. On the chip side, a test should check that only removable chips get the "×" suffix and a tap handler.